Several test classes each keep their own list of every window opened, each filling it from its own WindowOpenedEvent class handler. They also each register that handler, and the harness already keeps such a list and clears it on every start. The terminal tests also duplicate the connection-file writing that the shared test helpers already do. One shared record of opened windows is wanted, along with one way of saving a test connection file, so that the copies cannot drift apart.

In the terminal tests, a static constructor registers a WindowOpenedEvent handler that appends to a private s_opened list. Start remembers the list's count in s_first, and Dialogs<T> looks only at visible windows after that point. The review Wait helper, Person and the RDP tab tests each carry the same list and handler, and Harness has one too. That makes one handler per class that needs it, all firing on every window. It also gives several lists that can disagree about what has opened, since Harness clears its list when it starts a window and the others never do.

I'll expose the harness list as a read-only Opened and point every consumer at it. For that to work, Harness must stop clearing the list on start. Otherwise counts taken before Harness.Window, like s_first, could point past the end. The other classes either remember a count and skip past it or take the last visible window that matches, so they keep working with a list that only grows. Harness still closes visible non-main dialogs left over from earlier tests before it starts, so stale dialogs are handled that way and not by clearing. The terminal tests' Save becomes a one-liner delegating to Person.Save with this class's Host and User. Person.Save probably writes the same file under Connections/Test, but I should check that before relying on it.

A test should pin down two things. Dialogs<T> still sees only windows opened after Start. A dialog from an earlier test doesn't show up in a later test's dialogs.